The shell's "def-opt" command prints the game options through their default ToString, which shows only the type name, so it tells nothing about the values. It should print the actual option values in a readable form. Also, the play-menu buttons now stay hidden until the player's first drop, so the tests must make that drop before using them.

Today ShowGameOptions formats GameDefManager.GameOptions directly into "GameOptions {0} ---- {1}.", and the object renders as just "GameOptions". The test in J26 pins exactly that useless text. Serializing the options to JSON with LitJson's JsonMapper.ToJson gives every field without hand-writing a ToString that would drift whenever an option is added. The test can't pin the whole JSON, since it depends on the option values. So it checks that a logged line starts with "[Shell] Evaluate GameOptions 3 ---- {" and contains "FirstCoin": followed by the live GameOptions.FirstCoin value and a comma. It scans the log under its lock, the same way other log reads probably do.

Separately, the scene now keeps BombBtn, RandomBallBtn and the box icon hidden until the first touch. J26 clicks the bomb button right after resuming, so it needs a first drop before the click. Column 3 is used, as in the other suites that drop into the last column. It should then still see seven reports.